Screens that let the player share a screenshot each wire up the capture flow by hand, and they do it inconsistently. Input and the screenshot button can end up in the wrong state, and a failed capture can go unreported. One shared flow is wanted for the whole sequence. Input stays disabled until the capture finishes, whether it succeeds or fails. Then either the share dialog opens or a failure toast appears, and the caller hears which one happened.

This class already has CaptureSavedScreenshot, which takes a completion callback. It also has HasBeenFailure and AddScreenshotFailedMessage. What is missing is a single entry point that a button handler can call. I'll add a method that takes the Interaction plus two callbacks, onClosed and onFailed. It first switches off the button's ObjectToggler, because delaying that toggle is known to cause a bug. It also disables ButtonManager input. Inside the capture callback I turn input and the toggler back on in every case, so the failure path can't leave the UI locked.

HasBeenFailure clears its flag when read, so I read it exactly once per capture. On success the Multishare dialog opens, and its close handler invokes onClosed before closing the dialog. On failure the toast is queued and onFailed fires. I use AttemptInvoke for both callbacks so that null is tolerated. Existing call sites that duplicate this logic still need a look so they can move to the new method.

A test should pin down three things. Input comes back on both paths. The failure flag is consumed once. Exactly one of the callbacks runs.